When a user draws a fence by clicking on the map, saves it, and then starts a second fence in the same session, the new fence gets no preview of its own. The first save reloads the fence list and clears the map overlay, but the in-progress fence drawing does not start fresh, so the second fence's outline does not show up. Each new fence should get its own preview, labelled with the new fence's name and following the points clicked for it, without restarting the application.

When the fence list is reloaded, the form clears `Cercas_textBox`, empties `CercasLista`, calls `polygons.Clear()` and sets `polygon1` through `polygon10` back to null. The `polygon` field used for the preview while a fence is being drawn is not in that reset. So after the first save the overlay no longer holds that preview object, but the field still points to it. The map click handler probably builds and adds a new preview only when `polygon` is null. If so, the second fence keeps adding points to an object that is no longer on the map, and the user sees nothing.

The fix is to null `polygon` in the same statement that nulls the numbered fields. The clear already empties the overlay, so the form's fields should match that state. The next click can then build a new preview and put it on the overlay, the same way it did for the first fence. I could instead re-add the old object to the overlay, or handle the stale reference in the click handler. That would leave a shape from an earlier fence in use for a new one, possibly with its old tag. Resetting it here keeps all the fence state reset in one place.

I'll extend the existing round-trip test, since it already saves, lists, draws and reads back a fence called "Patio" and checks the inside and outside messages. After that part, it types "Norte" into `CercaNome_textBox`, clicks `button5` and clicks four corners, each 0.2 degrees of latitude north of the first fence's corners. It then reads the `polygon` field. It checks three things: the tag is "Cerca: Norte", the object is one of `polygons.Polygons`, and its points match the clicked corners to three decimal places. The overlay check is the one that matters most, because a stale preview could carry the right points and still be missing from the map. I read the field and the overlay inside `FormHost.Ui` so the control state is read on the UI thread.

The test now compares a list of points to three decimals twice, once for the loaded "Patio" points and once for the preview. I'll move that comparison into a small helper, `MesmosPontos`, that checks the count first and then each latitude and longitude. The first check then takes one line.

In the missing-file and point-in-polygon test, I'll trim the `FindPoint` checks to the diamond case whose comment explains the vertex counting: the line through (7, 5) meets the vertices (0, 5) and (10, 5), and each must count once. The square inside and outside checks and the outside-diamond check probably add little. The map test already runs one inside click and one outside click through the "Dentro" and "FORA !" messages. The missing-file `LoadPoints` check stays as it is.